Online payment of property-tax statement rows has two bugs. First, in one branch for rows already past due, a day-of-month of 18 is treated like 17 or earlier, so the tentative due date lands on the 17th of the current month. The sibling branches use 17 as the cutoff. Second, for a row of a future year that is not yet due and whose balance differs from its original amount, the appraisal-difference revenue source gets overwritten by the advance-payment source. Due dates and revenue sources recorded on the request must be consistent and correct.

Where A354PredioEdoCuentaVencimientoFecha is before the server date, this branch compares AV24DiaFecha with 18. The comment above it even notes that the sibling branches use 17. So on the 18th this branch sets AV89SolicitudVencimientoTentativaFecha to the 17th of AV32FechaEjercicio/AV33FechaPeriodo, which is already past, while the other branches handle that day differently. I'll change the bound to 17 and reword the comment, so every branch treats day 17 as the last day that maps to the current month's 17th.

The second bug is in the not-yet-due block. When the rounded A346PredioEdoCuentaImporte and A349PredioEdoCuentaSaldo differ, the code sets AV82SolicitudDetalleFteIngId to AV48FteIngresoPredialDiferenciaAvaluoId. The future-year check that follows is a separate if, so for a future year it overwrites that value with the advance-payment id. Making it an else-if gives the appraisal difference priority. Beyond the two branches in view, the else that assigns the ordinary tax line probably also has to hang off this chain, and I need to check that.

The test pays a current-year bimester 6 row that falls due 31 December, with amount 100 and balance 60. It asserts the stored source is 104, the fixed amount is 60.0, and the year and period are right. A future-year row should cover the precedence itself, and day 18 needs a test of its own.